The whole-selection size (or thickness) row in the sidebar should scale every selected drawing relative to what it was when the change began. A slider drag should count as one undoable gesture across all its moves, not a string of separate edits. A typed percent or other one-off change should be a gesture of its own. Without that, undo history and the scaling base drift while someone resizes many drawings at once.

The partial SidebarBuilder class needs a single place where the whole-selection size row pushes a new total to the selected drawings. I plan a helper that opens a gesture through the AllSizeBegin event, passing whether it is thickness or size, and then sends the total through AllSizeTo as a float. While a drag is in progress the gesture stays open. For any other change it closes at once through AllSizeEnd. A _sizeAllOpen field tracks whether a gesture is open, so repeated moves during a drag fire AllSizeBegin only once.

The drag-end callback on that row's slider currently only clears row.Dragging. It must also close a gesture that is still open, or the last drag would never end. I also list the size keys the row scales in SizeKeys, including RadiusKey and CirclesSizeKey, and add an IsFillTrack predicate for "fill" and "fill-" keys. Separately, the per-property rows and the zoom presets and slider now route their writes through Commit(binding, …) instead of calling Set on the property directly. A test should check that a drag fires one begin and one end around many AllSizeTo calls, and that a typed value fires begin, to and end once each.